The data-access classes' HandleSqlException methods compare against the bare literals 50000, 1 and 2 for the SQL error number and state. Readers must rely on comments to know what these mean. We want named, shared values across the repositories so intent is clear and the codes cannot drift apart.

Today HandleSqlException checks whether ex.Number equals 50000, which is the user-raised error number. It then switches on ex.State. State 1 parses the first error message as "parameter:text" and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Any other case falls through. The same literals are repeated in several repository classes. Some of them have comments that only spell out what the numbers mean, and nothing ties them to one definition.

I'll point every copy at constants in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'm not pulling the whole handler into one shared helper. The bodies differ in variable names and comments, and each passes its own mapper, so that would be a larger refactor than this calls for. The values have to be compile-time constants, or the case labels won't compile. They must keep the exact values 50000, 1 and 2 so behaviour stays the same. A test should pin down that state 1 still yields RepositoryValidationException, state 2 still yields ConcurrencyViolationException, and any other number or state still falls through.